In the IronSource binding code, the local variable that holds the class reference from GetObjectClass is named jnienv. That is the same name used elsewhere for the JNI environment pointer, which makes the code easy to misread. It should be renamed to say what it actually holds.

In the constructor, I call JNIEnv.GetObjectClass(Handle), pass the result to NewGlobalRef to set class_ref, and then release it with DeleteLocalRef. The comment already says this value is a local class reference. Even so, it is stored in a variable named jnienv. In the marshalling callbacks, jnienv is the name of the IntPtr parameter for the JNI environment. A reader could think the environment pointer is being promoted to a global reference and then deleted, which would be a serious mistake. Nothing is actually wrong at runtime; the only problem is the name.

I'm renaming the variable to local_ref. This matches the comment and the way the class is handled in the sibling listener binding, which is being aligned to the same name. Behaviour stays the same: the calls, their order, and the class_ref assignment are unchanged. Because of that, there is no new behaviour for a test to pin down. A build, plus the existing tests that call methods through class_ref, should be enough.